The campaign map's "tap here" bubbles (the shop invitation, the difficulty hint, and the Order tutorial hints for the repair spell and the normal, better and best starts) pick their picture from the battle marker picture array using a frame value that belongs to something else. The battle map has the same habit with its tap-here hint and its path dots. Whether the right picture appears depends on unrelated numbering happening to line up. I want every one of these bubbles and dots to get its picture by what the picture is, so that reordering the art or the frames cannot break them quietly.

Right now CampaignMap builds its tap-here messages from m_texBattleMarkerPics indexed by (int)EBattleMarkerFrames.NextCampaignMap. That covers the shop invitation from InviteToShopFactory.CreateTapHereMessageIfNeeded, the difficulty message and the four Order messages for repair and the three start options. BattleMap indexes the same kind of array with EBattleButtonType.TapHere and EBattleButtonType.Marker. So one array of textures is read through at least two enums that were written for other purposes. A frame name like NextCampaignMap says nothing about a tap-here box. The correct texture comes out only if that frame's integer value happens to match the box's slot in the array.

The root cause is that the array has no enum of its own describing its slots. I am giving it one, EBattleMarkerPic, with named entries for the pictures in use, such as TapHereBox for the bubble background and Dot for the spline markers between battles. Every read of the array then goes through that enum. I am not adding a value like TapHereBox to EBattleMarkerFrames or EBattleButtonType. That would keep the coupling and leave two enums claiming to describe one array. Where the array is filled, its order probably needs to be checked against the new enum so that each slot really holds the picture its name promises.

In CampaignMap the change is mechanical. All five TapHereMessage constructions and the factory call keep their font, their text keys and their depths (24 for the shop message, 32 for the others). The FlipBubbleHorizontaly calls stay as they are. Only the index expression changes. The comment above the Order block says the four messages are checked for null and used together, so they must still all be created inside the same ESide.Order branch. They are. In BattleMap, the tap message shown to Order after the first won map and the spline sprites move to the same enum.

This pass also touches the location refresh at the end of the same setup. The DeviceLocationRefresher's TryStartLocationRefresh now takes a FixedPoint argument. CampaignMap passes (FixedPoint)0. I still need to look at the refresher to confirm what zero means there, probably no wait before the refresh starts. The handler OnDeviceLocationRefreshEnded is still subscribed before the call, so the end event cannot be missed, as the existing comment says. Other callers of TryStartLocationRefresh will need the same review. EndGame's call sites are being adjusted in the same pass for other signature changes: score tracking with an explicit amount, explicit depths for tap messages and the fade, and an extra argument to Achievements.Init. Those belong to that file, though.

There are edge cases to check. If EBattleMarkerPic lists more entries than the array holds, an index would fall outside it, so the loader and the enum must stay in step. I also need to confirm that EBattleMarkerFrames itself is still used for frame animation elsewhere and is not left dangling. For Chaos players none of the tutorial messages are created. Their null handling is unchanged and only the texture choice differs.

A test should pin down that for an Order player with the difficulty selector shown and fewer than five won Order maps, every tap-here message on the campaign map is built with the texture stored at the TapHereBox slot. It should also check that the BattleMap hint after the first win uses that same texture, and that the splines use the Dot texture. A second check should confirm the location refresh is still started with the end handler already attached.